The key manager form does not build against the current AdvUIControls text box API. `uiTextKey` still asks for an `INTEGER` data type, which the enum no longer seems to offer. The file also carries a `ManagedFramework.Diagnostics` import it does not appear to need. The form should compile again and keep offering a numeric-only entry field for the key.

In `InitializeComponent`, `uiTextKey.DataType` is set to `AdvUITextBox.DataTypeEnum.INTEGER`. The same kind of setting is being updated in other forms. The range form's weight boxes move from `Integer` to `NUMERIC`, and the setpoint weight box moves from `Float` to `NUMERIC_DEC`. So the enum now probably uses `NUMERIC` for whole numbers and `NUMERIC_DEC` for decimals. The key is a whole number, so `NUMERIC` is the right match. `NUMERIC_DEC` would wrongly allow a decimal separator. The font, layout and delete button stay the same. Only the enum member changes.

The `using ManagedFramework.Diagnostics;` line looks unused here, so I'll drop it. I still need to confirm that nothing else in the file, such as a log call, depends on it. I should check that the entry still rejects letters and decimal points and accepts plain digits. I'll also look at how `NUMERIC` treats leading zeros or a minus sign, if the key format cares about them.